When a scale reports that its product update is done, the handler walks the product grid from the device's own thread. Touching WinForms controls off the UI thread can raise cross-thread errors or read rows unreliably. The handler should read the grid and update the busy-scale list reliably.

The handler builds a PelroZa connection and settings, then loops over ScaleGridView.Rows. For each row it reads the PlusID cell and may remove the device from PlusBusyScales. The comment I'm adding records why this is a problem: the event arrives on a device thread, but the grid belongs to the UI thread. I'll wrap only the row loop in Invoke and leave the connection setup and the CreateLog call where they are.

I'm choosing Invoke over BeginInvoke so the loop, including the PlusBusyScales removal, finishes before the log is written. A synchronous hop can block, though, if the UI thread is ever waiting on this device thread. Whether that happens still needs a look. Invoke also throws if the form's handle is gone, and I need to check that the surrounding code handles that. A test should raise the event from a background thread and confirm there is no cross-thread exception and the device leaves PlusBusyScales.